The designer preview that draws a sample OLAP grid tree still calls the grid control's drawing routine under the name `Paint`. On a WinForms control that name is easily confused with the standard `Paint` event. The preview should use the control's current tree-drawing entry point, so it keeps building and rendering exactly as before.

In the designer's paint handler I build a small two-level tree (`vODT0` with child `vODT1`) and ask the control to draw it. The call passes the event's `Graphics`, a clip rectangle of `int.MaxValue` on both sides so nothing is bounded, an empty `FormatRuleClass` list so no formatting rules apply, then `1` and `false`. The only problem is the method name. `Paint` on a control subclass probably shadows or confuses with `Control.Paint`, and the drawing routine is probably being renamed to `OlapGridTreeDraw` alongside this. I still need to confirm that in the control's source.

I will simply retarget the call to `OlapGridTreeDraw` and keep every argument and the explanatory comment unchanged. I won't add a wrapper or keep a `Paint` alias, because that would keep the ambiguity alive. I should search the project for any other callers of the old name so none are left behind. A check should show that the designer still renders the sample tree unclipped and unformatted, just as before.